In the device-detail view model, the result of re-sending the user remote template after an ACTIVATION_CONFIGURATION_MISMATCH is held in a one-letter variable named `r`. That name says nothing about the value and makes the toast logic harder to follow. It should get a descriptive name, and behaviour should not change.

When activation comes back as ACTIVATION_CONFIGURATION_MISMATCH, the code awaits `_userRemoteService.AddUserRemoteTemplate(_device)`, which returns a CONNECTION_EVENT. It stores that result in a local named `r`. It then shows a short toast: LanguageResource.ConfigurationUpdated if the result equals CONNECTION_EVENT.DICTIONARY_SUCCESS, and ConfigurationNotUpdated otherwise. The logic is correct. The only problem is that `r` hides what is being compared. A reader has to look back at the declaration to see it is a connection event.

I'm renaming the local to `connectionEvent`, which matches its type and makes the success check read clearly. I'm not inlining the call into the ternary: a named local keeps the await separate from the toast and reads better. The variable is scoped to this block, so the only other change is its use in the comparison, and the compiler will catch any use I miss. Nothing observable changes, so no new test is needed. Any existing tests for the mismatch path should still pass as they are.